Tests can drive the window only with mouse clicks, and they fill in fields and pickers by setting properties directly, not as a user would. I want tests to also send typed text and key presses such as "type 2000" or "key Up" to the running display. The program should then handle them the way it handles a click. That way tests exercise the real input path.

Today the click helper waits 300 ms so the window is drawn and placed. It then runs xdotool with "mousemove X Y click 1" and waits for that process to exit. After that it raises the application idle event up to 20 times so the program takes in what the click did. Everything after the wait, from waiting on xdotool through the idle loop, is not tied to clicking. Other actions need it too, such as typing an amount into the payment box or pressing Up in the month picker. Without it, tests keep assigning Text or Value directly, which skips the events a real keystroke fires.

So I will move that tail into a public Teclas method that takes the raw xdotool arguments, and have the click call it with its mousemove string. This keeps one place that waits on xdotool and pumps idle. The alternative is a separate type-text helper that copies the wait loop, and I would rather not duplicate it. The caller has to focus the control first, probably with a click, because xdotool sends keys to whatever has focus. Tests should check that the typed amount changes the balance and that Up moves the month forward.